The animation-event-time lookup should leave the caller's variable untouched when a clip has no matching event, so each player state can supply its own fallback. The shoot-instant state still calls it the old way and must follow.

In OnEnter-style setup, StateShootInstant asks the entity for the time of the "shoot" event in the "Strike_R" clip. It passes eventTime as an out argument. When the lookup succeeds, m_totalPassTime becomes Ball.TotalPassTime minus that time. When it fails, the branch is skipped and m_totalPassTime keeps its value from the last use of this state. The header and stun states make the same call. With out, the callee must always assign the variable, so a caller's preset value cannot survive a miss. That is why GetAnimationClipEventTime is probably moving to a ref parameter, and every caller has to move with it. I also add the ss.quadrant using. The updated lookup or a type it relies on probably lives in that namespace, which still needs a look.

Passing by ref needs eventTime to be definitely assigned before the call. I need to check where this state initialises it. The fallback stays as it is: a missing event still leaves the countdown unchanged. A test should cover two cases. A clip with a "shoot" event should give the total pass time minus the event time. A clip without one should leave m_totalPassTime at its prior value.